ReservationSystem cannot be built or used. It has no constructor, so callers cannot hand it their reservations, floor schedules and hotel settings. Its analysis and scheduling methods also call a set of helpers that do not exist. Separately, the floor capacity balancing in ManageFloorCapacity keeps bad counts after it moves a guest: the crowded floor never looks any emptier.

I want three things. First, a way to construct the system as `New ReservationSystem(reservations, floorSchedules, hotelSettings)`. Second, working helpers for high season, occupancy rate, checked-in guests, floor exits, evacuation priority, logging and moving a guest. Third, balancing that stops moving guests once the floor is no longer overloaded.

The class holds `Reservations`, `floorSchedules`, `reservationHistory` and `hotelSettings`, but nothing ever sets them. `reservationHistory` in particular stays Nothing, so any logging would fail. The existing methods call `BalanceFloorLoad`, and probably also high-season, occupancy, active-reservation, exit-count, priority and logging helpers that `PredictRevenue` and `OptimizeEvacuationSchedule` depend on. None of these are defined, so the class does not compile. I'll add a constructor taking the reservations dictionary, the floor schedules and the settings, and start the history as an empty list. I won't use optional setters, because every method needs all three.

For the helpers I keep the rules small and explicit. High season is June to August plus December, matching on `day.Month`. Occupancy rate is guests divided by `hotelSettings.TotalRooms`, times 100. The VB `/` operator gives a Double, so 90 guests in 100 rooms gives 90. A `TotalRooms` of zero would give infinity or NaN, and I leave that to the settings to prevent. Active reservations are those whose `CheckInDate` is at or before now. A floor's exit count is the number of schedules with that `FloorNumber`, so a floor with no schedule has zero exits. `UpdateEvacuationPriority` and `BalanceFloorLoad` write straight into the stored reservation. That works only because `Reservation` is a class, so the instance inside `Reservations.Values` really changes while the jobs enumerate it. `LogAction` appends an entry stamped with the current time.

The balancing bug is an ordering problem. In the overloaded-floor branch, `BalanceFloorLoad` runs first and sets `res.Floor` to the target floor. The next line, `floorLoads(res.Floor) -= 1`, then decrements the target instead of the source, and the `+= 1` cancels it out. The source floor's count never drops, so every later guest on that floor still looks over 1.2 times the average and gets moved. The fix is to adjust both counts while `res.Floor` still names the source, and to move the guest afterwards. I'll leave a comment saying why the order matters. I'll also write the count per floor as `Where(...).Count()`. It counts the same reservations, but as the same filter-then-count shape the class already uses elsewhere.

One edge case is the existing guard `leastOccupied > 0`. When no floor with a positive number is below average, the lookup yields a default key of 0, and nothing should move. With floors {0, 1} and everyone on floor 1, all guests must stay put.

Tests should pin down the following. Five guests on floor 1 and one on floor 3, with floors 1 to 3, average 2: the first three floor-1 guests move, to 2, 2 and 3, and the rest stay, because floor 1 drops to 2, which is not above 2.4. The no-move case above. `PredictRevenue` across the month and occupancy boundaries, with 100 rooms, to prove the high-season and rate helpers feed it correctly. `OptimizeEvacuationSchedule` on a mix of past and future check-ins, including a floor without schedules, checking both the priorities and that exactly one history entry is written.